The income detail query screen is out of step with the rest of the application. It still looks records up by user ID rather than by the signed-in local account. It ignores every condition ticked in the query panel. Its filter dialog wiring and pager total use calls that no longer fit the data layer. It also offers none of the usual record actions.

The screen should:
- list the current account's incomes, page by page;
- narrow the list to the ticked conditions;
- show the account's income total in the pager;
- let the filter dialog choose which columns are shown;
- support edit (button or double-click), delete with confirmation, Excel export, print and import, like the expense query screen.

Right now the screen uses the old data layer. The record count comes from `GetRecordCount(UserContext.GetUserID())`, the model is keyed by `Fk_stID`, and the rows come from `GetAllEntity`. The pager caption is built from `GetAllDistinctItems`, and the combo boxes are filled through a set of `GetAllDistinctItems` and `GetDistinctRcvTypeItem` calls. The income edit form is moving to names such as `GenIncomeBillNo`, `GetRcvclassName`, `GetAccName(ICommon.GLocalAcc)` and `GetAccBal`, and to an `IncomeTallyModel` with `UserAcc`, `RcvBillNo`, `RcvDateTime1` and so on. This screen has to follow so that both screens read the same account-scoped data.

The most visible gap is in `BindGridList`. It sets only the user and the paging, so the eight check boxes and their inputs in the query panel do nothing. I'll map each ticked box onto the model:
- the date range, formatted as "yyyy-MM-dd HH:mm:ss";
- class, account, reason, pay mode, payer and remark text, each falling back to an empty string when unticked;
- the amount range, parsed with `DataConvEx.ToDouble`.

The result then comes from `QueryIncomeTallyData`. The total for the pager comes from `GetPageTotalCount(ICommon.GLocalAcc)`. The summed amount goes into the pager's `PageAttachText` and `PageAttachTextForeColor` instead of its plain `Text` and `ForeColor`.

The filter dialog currently copies `FilterInfo` into fields named after an older column set (`vouNo`, `callNo`, and so on). I'll switch it to column visibility (`BillNoVisible` through `BillImageVisible`), keeping the same index mapping from 1 to 11 in both `InitFilterParam` and the callback. I'll also subscribe through `SetDataColumnStat`.

A few smaller calls move to simpler forms:
- The `UiEffect` slide helpers become `ControlEffect.CloseEffect` and `OpenEffect`.
- The `Form`-parent close-button effect in `Load` goes away.
- The refresh tip loses its location argument, probably because that overload doesn't fit any more.

For the record actions, I'll reuse `pageControl1.BindData` as the reload hook rather than calling `BindGridList` directly. That way the count and the page are refreshed together after an edit, a delete or an import.

Both edit and delete act on one row. If the grid has exactly one row, that row is used even without a selection. Otherwise the selected item is required, and a null selection shows an info tip.

Edit fills the static `FrmIncomeEdit.IncomeModel` from cells 0 to 10, plus the stored remark image, before the form is constructed. It has to happen in that order, because the form reads the model when it loads.

Delete asks for a Yes/No confirmation that quotes the bill number. It reloads only on success and leaves the grid untouched on failure.

Export does nothing when the grid has no data source. It lets `FileEx.SaveDialog` replace the file name with the chosen path, then writes the grid's shown columns as xls behind a loading dialog.

Print builds a throwaway `DataGridView` over the same shown table, with `AllowUserToAddRows` off and its own `BindingContext`. It disposes that grid after the printer form closes.

Import sets `FrmImport.BillType` to `Income` before building the form, since it is static.

One risk stays as it is: `iconFilter.Tag.ToString()` still throws if the Tag is unset.

Outside this file, the designer part needs these handlers wired to its buttons and to the grid's double-click. It also needs the fields this code refers to: the check boxes, `ucTextBox1` to `ucTextBox3`, and `groupBoxEx1`. The filter parameter type needs the visibility properties. `FrmIncomeEdit` needs the `RefreshIncomeTallyData` event, and `FrmImport` needs `RefreshData`.

The tests should save incomes the way the income entry screen does, under a fresh account. They should then check that:
- the grid lists exactly those amounts;
- the pager text ends with the summed total (for example "合计3812.5");
- ticking a condition narrows both the rows and the total;
- paging moves through the rows;
- editing and deleting change what is stored, and deleting affects account balances;
- filter changes hide the matching columns;
- export and print emit only the shown columns.